When the game returns to the login scene, for example to log in with a linked account, the ad manager should not break. The first ad manager must remain the one in use, and it must still be able to show its banner.

The login scene probably carries its own AdmobManager object. Loading "login_scene" a second time creates another copy. Depending on how Awake sets AdmobManager.instance, the new copy either replaces the static instance, or destroys itself and leaves instance null or pointing at a half-set-up object. ShowBanner then fails or works on a banner that was never built. I still need to check the singleton code to see which case happens. The fix I want is that the first instance survives the scene load and any duplicate steps aside. Rebuilding the manager on every load would be wrong, because the banner state lives on the first one.

A test should boot the world and run until the guest button shows. It should hold on to AdmobManager.instance, call Application.LoadLevel("login_scene"), step a frame, and wait for the button again. It then asserts that the same object is still the instance, that it is not null, and that ShowBanner runs without throwing.